In the plan view, some shells and walls are drawn with a stray spike or wedge running toward the origin or toward an old vertex. The polygon arrays carry an unused leading slot, and whole-array fills pick it up. Separately, the material label for footing shells sometimes shows the wrong name, or fails when the material index does not line up with the name list. Shells, walls and footing labels should all draw correctly.

The shell outline is built in points_a with the joints at indices 1 through GetShellPointNumbers(shell), and the closing slot after them set to joint 1. Walls follow the same pattern in pointsWall, with slot 5 copying corner 1. Slot 0 is never assigned in either array, so it keeps a default or leftover point. Any fill that takes the whole array then adds that point as an extra vertex, which produces the spike. Filling only a subrange would need every caller to change, and those callers probably differ. The simpler fix is to set slot 0 to point 1 right after the closing point is written and before the PlanViewportBounds visibility check, for both arrays. A repeated vertex at the start just adds a zero-length edge, so the filled area does not change. The visibility check reads only the real joints, so it should not be affected, though I want to confirm it starts reading at index 1.

For footing labels, the code reads Mname[mi - 1]. That assumes MaterialIndex is one-based and that Mname matches the material store. If either assumption is wrong, the label is wrong, and an index of 0 makes it throw. I will look the material up with MaterialStoreAccess.TryGetMaterial(mi, ...) and fall back to an empty string, so a missing material gives a blank label rather than a crash. Tests should cover three things: a footing with a valid index shows the matching name, one with a missing index draws blank, and a filled shell or wall polygon has no vertex outside its own joints.